The restore-by-code test in ServerTests and the cloud-load test in PlayGamesTests each repeat the same five checks that a saved game was loaded. The copies can drift apart. I want one shared check, so both load paths must prove the same restored state.

Right now the restore test types the uid, calls OptionPop.RestoreClick, waits, and then checks the screen for the "Your data has been loaded." notice, "MyGold_Stage: 750" and "MyStar: 20". It also checks SecurityPlayerPrefs for MyGold 750 and CurrentStage 12. The PlayGames cloud-load test makes the same checks word for word after CloudLoadClick. Both tests start from the same saved returning player, so what they assert is one fact about that fixture. Keeping it in two places means a change to the fixture or the notice text has to be made twice.

I'll move these checks into a protected static helper on GameTest, the shared base class. That needs `using Xunit` there, and its doc comment ties the numbers to SaveReturningPlayer(12, 750, 20). Each test passes Run("screen") straight in instead of assigning it to its screen variable. The uuid check stays only in the server test, because only the code restore should set the uid. Whether the tests pass or fail should stay the same.